Batch drawing generation has two faults. In one-drawing mode, if the sources hold no model that gets drawn (for example, a lone part while parts are excluded), the run still tries to save and report a drawing with no output path. Views also come out at scales far too small, and sometimes larger than the sheet's width allows. I want such runs to write nothing and report "0 drawings written", and both views to fit the sheet's width and height.

The scale helpers already work in inches. usefulWidth and usefulHeight, like widthCm, heightCm and widthInch in the other helpers, come from the sheet size minus margins. The view size is also turned to inches by dividing by 2.54. Yet each comparison divides the sheet side by 2.54 a second time. That treats inches as centimetres and shrinks each side of the usable area about 2.5 times. The height pass then overwrites strStartScale with whatever fits the height, so a short, wide view can be pushed back up past what its width allows. In the helper that returns a double, the width loop returns at once and the height is probably never considered.

The fix is to drop the extra 2.54 everywhere, including the 1/n fallback. After that, the height pass may only lower the scale, never raise it. I compare against view.Scale where the width's scale has already been applied, and against a tracked widthScale in the returning helper, instead of letting one side simply win. This also covers the case where neither standard scale fits and the fallback fraction is used. For one-drawing mode, oneDocOutputPath stays empty when no model was processed. The document should still be closed, but it should not be saved or added to generatedFiles.

The tests pin down both behaviours. A 40 × 6 × 40 cm part on the default template should give a front view at 0.75, limited by width, and a top view at 0.5, limited by height. A one-drawing run with only Plate.ipt and parts excluded should report 0 drawings and leave no files in Output.